Login records today keep only the login method and a timestamp, so there is no way to tell which client a user logged in from. Each login should also record the source device name, its IP address, the server version, and what kind of device and program the login came from. Support and auditing need this.

The login record class holds `Method` and `TimeStamp`, and nothing about where a login originated. I plan to add plain settable properties for the device name, the IP address and the server version, plus two typed fields: one for the device kind and one for the software kind. I want those two as small enums rather than free strings, so callers cannot spell the same thing several ways. For now the enums only need `PC = 0` and `ZE = 0`, because those are the only sources this program knows about. Zero as the first value also means a record that never gets these fields set defaults to PC and ZE, which is reasonable for existing callers.

These fields are not set when the object is constructed. The program fills them in after login, and a comment should say so, so nobody expects them during authentication. The login code that stores these records probably has to be updated to populate the new fields. If the record is persisted, the storage mapping needs a look too. A test should confirm that a freshly created record has null strings and the zero enum values, and that the fields survive a save and reload round trip.